Several entity types in the Pro.Entity namespace do not fully declare their public contracts. These include the key mapping, library, library item, library tree, local message, local timer, layer and macros types, plus their document wrappers. Their public interfaces do not name the properties callers read, and they do not extend the common entity or entity-document base. Code that wants to treat any entity uniformly, or reach a property through the interface, cannot do so reliably. Each of these entities should expose its properties through its public interface and take part in the shared entity and entity-document contracts.

Right now each of these types is an internal sealed partial class with a LoroMap accessor, a Dispose that tears down _linkedDisposables, and, for the document wrappers, pass-through getters such as RootLibrary and MacroCollections that forward to _entity. What the file does not state in one place is which public interface each class fulfils, and what that interface promises. The backing fields (_valuesFactory, _scheduler, _map, the trailing-underscore properties like Keyboard_ or Url_) and WhenChangeHappens are not spelled out next to the interface they serve. The interfaces are not tied to IEntity or IEntityDocument either. Consumers therefore cannot rely on an ILibrary or IKeyMappingDocumentDoc being an entity, or on the interface exposing Url, Keymappings and the rest.

I want one consistent shape per entity. It has a partial class part that declares the class implements its interface and Pro.Entity.Properties.IInternalEntity, and that holds the readonly factory and scheduler, the map, the typed backing property fields, the linked disposables, and WhenChangeHappens. It also has a public partial interface extending IEntity that lists each property by its interface-facing type. The other files moving in step follow the same pattern: the Presentation, calendar Event, and action subtypes like AudioInputType. So matching it here keeps the whole namespace uniform rather than inventing a per-file style. Making the interfaces partial also lets their existing nested Types declarations live elsewhere without conflict. ICalendar needed exactly that conversion.

I could instead add the interface members to each class body in place. That would mix the contract with the LoroMap plumbing and diverge from the other entity files, so I keep them as separate partial parts. The backing field types differ from the exposed types, and that is deliberate. OptionalAtomicObservableProperty for TargetIdentifier surfaces as IObservableProperty. OptionalUnionObservableProperty for Library.ChildType surfaces as IComplexObservableProperty. MapDictionary surfaces as IKeyedCollection and MapCollection as IComplexCollection. The interface stays free of storage detail. The document wrappers get only a private _entity field, and their interfaces extend IEntityDocument instead of IEntity, repeating the single top-level property the wrapper forwards.

Edge cases need care. Layer has no properties at all, so ILayer ends up empty apart from extending IEntity, and the class part carries only the common fields. Every field declared in these new parts must not also be declared in another part of the same class, or the build fails. I still need to check the other parts of KeyMapping, Library, LocalTimer and the rest for leftover duplicates. WhenChangeHappens is a get-only auto-property, so each constructor must assign it. Otherwise it stays null, and that should be verified per type.

Beyond this file, any place that previously relied on these interfaces extending something else, as IEvent did with IDisposable, has to be reviewed. IEntity probably already covers disposal, but that needs a look. Any explicit interface implementations written earlier against the old shapes also need reconciling with the newly listed members.

A test should confirm that each entity instance is assignable to both its public interface and IEntity, or to IEntityDocument for the Doc types. It should check that reading a property through the interface returns the same object as its backing field; for example, Keymappings on IKeyMappingDocument should be Keymappings_. It should also check that WhenChangeHappens is non-null and emits when a property such as LibraryItem.Url is set. One case should cover Layer, to show the empty interface still satisfies IEntity.